Several methods in the main menu manager use local variable names that say nothing about what they hold, or say the wrong thing. The button-hint, how-to-play title and car-colour tutorial code store their prompts in locals called ACCELERATE and WHEELIE_RIGHT even when they hold Enter, Spacebar or arrow keys. Other locals are named resolutions2, i_2, aux, bgPoss and bgPose. This makes the menu code hard to read and easy to break. I want these locals renamed to match what they hold, with no change to what the menus show or do.

The menu code builds its on-screen prompts in three places: UpdateHint, SetInstructionTitleText and the car-colour tutorial dialogue method. Each picks a key name or a sprite tag depending on platformName and then substitutes it into a localised string. The locals for those values are called ACCELERATE and WHEELIE_RIGHT, but that is not what they hold. In UpdateHint the value is the confirm button: "Enter" on keyboard, Circle on WIIU, Cross elsewhere. In the instructions it can be Spacebar, Left Arrow, Up Arrow or a Left, Right or Cross sprite. Anyone reading these methods is told the wrong thing about them. The upper-case names INSTRUCTIONS and DIALOGUE also look like constants, which they are not.

The other methods have names whose meaning is unclear. In UpdateOptionsText, resolutions2 and i_2 sit next to the field resolutions and the field resIndex, so two near-identical names refer to different things. In the apply-options code, aux holds the two halves of a "WxH" label. In the canvas switch, bgPoss and bgPose differ by one letter but stand for the old and new canvas backgrounds. The fix is to rename the locals, and nothing else. In UpdateHint the value becomes confirmControl. In the instruction and tutorial methods the pair becomes mainControl and secondControl, since the first is the control with the "[xxx]" or "[XXX]" placeholder and the second is the optional one with "[yyy]" or "[YYY]". The rest become titleKey, dialogue, screenResolutions, index, dimensions, oldBgPos and newBgPos.

I considered going further, for example pulling the repeated platform-to-sprite logic into a helper, or splitting the "WxH" parsing into one place. That would change structure and make the review harder. The request is readability with the same behaviour, so a pure rename is easier to check. The string literals stay exactly as they are: the localisation key "ACCELERATE_X_CONFIRM", the "[xxx]"/"[yyy]" and "[XXX]"/"[YYY]" placeholders, the sprite tag text and the key labels. Only the identifiers change.

Scoping needs care. The new names must not collide with or shadow members of MainMenuManager. resolutions and resIndex are fields that the loops assign. Before settling on index, dimensions, dialogue, titleKey and screenResolutions, I still need to confirm the class has no field or property with those names. A silent shadow would compile but change which storage is written. The two resolution loops share one counter declared before the if/else, and that shape stays; only the name changes. SetInstructionTitleText relies on unbraced nested if/else chains. I will edit only the identifiers inside them and leave the braces and layout alone so the else binding does not move.

Nothing outside these methods refers to the renamed locals, because they are method-scoped. No other file should need updating. Comments that describe the placeholders and the "WxH" format still read correctly after the rename.

A test should pin the produced text, not the names. On KEYBOARD the hint should substitute "Enter", on WIIU the Circle sprite, and on other platforms the Cross sprite. Instruction pages 1 to 3 should give the same title strings per platform as before, including an empty second placeholder where none is set. The tutorial line 0 should still use the "_CONSOLE" key on controllers. Resolution selection should pick the same resIndex and GameClass.resolution for a matching screen size. The canvas transition should still lerp from the old background to the new one, with the arguments in the same order.